The code that fills the dtPartes grid from the query results has stray doubled semicolons after the ID_PARTE and ID_PARTICIPANTE assignments. These empty statements are noise and may trip style or analyzer checks. The loop should read cleanly and still fill the grid exactly as before.

Inside the loop over the query rows, each grid row gets C_PARTE, TIPO, PARTE (apellido plus nombres, with accents stripped), ID_PARTE and ID_PARTICIPANTE. The last two assignments end in "; ;". The second semicolon is just an empty statement, so it does nothing at run time. It only clutters the code and could raise warnings from tooling. The fix is to drop the extra semicolon on both lines. Nothing else in the loop needs to change.

This belongs to a wider tidy-up. Another file in the same namespace is getting shorter Selenium names, ChromeDriver and SelectElement without the full namespace, and local variables without the leading underscore. So this is cosmetic and behaviour must not change. ID_PARTE still gets the string value of myRow["ID_PARTE"], and ID_PARTICIPANTE still gets 0. No new test is needed beyond checking that the project builds and that the grid fills the same way.